Many survey UI tests tick or untick DevExpress check boxes by writing the Checked property directly. Real users cannot do that. They can only click a box that is visible and enabled. So the tests can reach states that no user could. The county-level output window (FormOutPutVector2_XJ) shows this: it hides VCT3.0, yet the test forces it on and expects a VCT3 export. I want the tests to set check boxes the way a user would, and to confirm the box actually ends up in the intended state. Expectations should then reflect what the window really offers.

Right now, across the survey test files, the tests drive check boxes by assigning Member<CheckEdit>(frm, name).Checked = true or false. That bypasses everything a real click goes through. It ignores whether the box is visible or enabled. It also skips any click-side handling the form wires up beyond the change event. The clearest symptom is OutPutVector2HandsOnEachChosenFormat. For FormOutPutVector2_XJ it sets chkVCT3 and expects "VCT3:地类图斑:LANDUSE.vct" among the results, even though the county window does not show VCT3.0. The test is pinning behaviour no user can trigger.

The helpers class already has a Click for controls, and other tests use it to act like a user. I'll add a small Check(CheckEdit chk, bool bChecked) next to it. It clicks only when the current state differs from the wanted one, then asserts chk.Checked equals bChecked. Comparing first matters because a click toggles. Blindly clicking would flip a box that is already in the right state, which is also not what a user aiming for "checked" would do. The closing assert catches cases where the click did not take, for example a form that vetoes the change. Whatever checks Click itself makes on the control, such as visibility or enablement, probably carry over. I should look at Click to be sure it behaves sensibly for a CheckEdit, in particular that a click toggles it exactly once.

I considered a simpler alternative: keep assigning Checked but assert Visible and Enabled beforehand. That would still skip the real click path, and it would duplicate logic Click presumably already has. Routing through Click keeps one definition of "what a user can do".

For the XJ output window, chkVCT3 is invisible. I don't want two copies of the test, so I'll fetch the box and call Check only when chkVCT3.Visible is true, with a comment saying the county window does not offer VCT3.0. The expected string for the XJ row then drops the VCT3 entry and becomes "MDB:地类图斑:,SHAPE:地类图斑:". The non-XJ row keeps its VCT3, MDB and FileGDB expectations unchanged. chkBztjbb and chkEditQsdwdmb go through Check too. The "先汇总" prompt still has to appear when chkBztjbb is ticked, and the export has to succeed once both boxes are cleared.

Every other direct assignment in the related test files should switch to Check in the same way. This covers the merge window's checkEdit3, chkClear in the structure upgrade, m_chkOldSave, checkEditAddToMap, checkEditUseGauss, the multi-resource and clear boxes, the ellipsoid and DLBM/DLMC boxes, and the buffer and region boxes. One exception needs care: a result-view window whose checkEdit1 is hidden from users. There the test has no click path, so I'll keep the direct assignment and add a comment explaining that the code ticks it because the user can't reach it. Otherwise Check would likely fail on that hidden box.

The tests should then pin down a few things. Each box reaches the requested state through a user-style click. Boxes already in the wanted state aren't toggled. Hidden options like VCT3 in the county window don't appear in the exported vector list. If any switched call now fails, that probably means the control was hidden or disabled, and the expectation needs rethinking rather than forcing the value.